The event manager (011) raises and handles a number of event types that have no member in our shared event-type enum. Today they probably exist only as loose strings, so they cannot be looked up, listed or checked the same way as the other event types. Each of them should become a proper enum value carrying the exact code that is stored. Existing values must not change. Two codes are abbreviated ("PlIcStatusChanged", "WsIcStatusChanged"), and in code they should read as full names while storing the same short code.

The enum currently ends at CustomCalculationExecution = 238. Each member has an explicit integer and a Description attribute that holds its code string. Most codes match the member name, as "CustomCalculationExecution" does. The event types that the event manager (011) raises and handles have no members here. Its call sites probably pass bare strings such as "SignIn" or "FRAME_DELETED". Any code that maps a stored code back to an enum value through the Description would then find nothing for them. That gap is what I want to close.

I will append the new members after 238, numbered 239 through 285, and give each one an explicit value. I will not insert them into any logical grouping higher up. The existing numbers may be persisted or compared somewhere, so renumbering would be risky. Appending with explicit values leaves every current member exactly as it is. I will order the new block by its code strings in ordinal order, so the upper-case codes such as DOCUMENT_STATUS_CHANGED sit among the mixed-case ones. That keeps the list easy to compare against the strings the event manager uses.

For almost every entry, the member name is the stored code, and the Description repeats it verbatim. That includes the odd-looking forms such as EQ_ASSIGNED2RESOURCE and PlateType_Created. Only the code matters here, so I keep those forms unchanged. The summary comment on the block says this directly: where callers give no other code, the stored code is the member's name. There are two exceptions. "PlIcStatusChanged" and "WsIcStatusChanged" are hard to read as identifiers, so I name those members PlateInfoCardStatusChanged and WorksheetInfoCardStatusChanged. The Description still carries the short code, because the stored value must not change. PlateInfoCardStatusChanged is placed where its code sorts, but WorksheetInfoCardStatusChanged is placed where its name sorts, not where its code would sort.

Some edge cases need care. FrameStatusChanged already exists at 237. The new FRAME_DELETED is a separate event and should not be folded into it. I still need to check that none of the new code strings duplicates a Description already higher in the enum. A duplicate code would make a reverse lookup ambiguous, or it would silently resolve to the older member. In the same way, no two new members may share a value or a code. The codes are case-sensitive as stored, so DOCUMENT_STATUS_CHANGED and similar codes must keep their exact casing.

This enum is only one of three that the event manager needs. The enum of session access modes gains ReadWrite, Entity and SaveChanges for the modes in which it opens sessions. The large codes enum gains the codes it writes, such as EventManager, SIGNAL_R_SIGN_IN, SIGNAL_R_SIGN_OUT, STATUS_CHANGED and WorkflowStateChanged. Those members carry no Description, so I should check how that enum is converted to strings where it is used. After all three are in place, the event manager call sites probably need to switch from literals to these members. That work belongs to the event manager side, and I should look at it there.

A test should cover every new member. It should check that the Description equals the expected code string, with particular attention to the two abbreviated codes. It should confirm that values 239 to 285 are each used exactly once and that the earlier members keep their numbers. It should also confirm that resolving a code string back to a member through the Description returns the intended member. For the two abbreviated codes, that means "PlIcStatusChanged" resolves to PlateInfoCardStatusChanged and "WsIcStatusChanged" resolves to WorksheetInfoCardStatusChanged.